Saving a scene to the designer's native .lnscene file keeps only the objects. The graphic window's lights are dropped: their type, direction, position, colours, attenuation, cone angles and range are lost. Reopening the file brings back the models under whatever lights happen to be set. Users who tune the lighting have to redo it every time.

Scene files should carry the lights too. Loading should be able to restore them in order, through Action > Save Scene To File and Load Scene From File. Files written by the current version must still open.

Today the scene manager writes a header with the format name "LanlaNor Model Scene", version 1 and an object count. After that come one ObjectInfo chunk per object, and nothing more. Reading mirrors this: it reads the header and the ObjectInfo chunks and builds the characters. The graphic window's lights never touch the file, which is the whole gap. Nothing in the format has room for them, so I need a new trailing section and a version bump.

I am raising SceneFileVersion to 2 and appending the lights after the objects. Putting them at the end rather than in the header leaves the object section byte-for-byte as it was. A version-1 file then just ends where the objects end. The reader only looks for the light block when version is at least 2, so old files still load with no lights. The version already travels in the header, so gating on it fits the format's existing design better than sniffing for leftover bytes.

Each light is a fixed-size record written right after a count. The record holds the LightType as an int, then direction and position as six floats. Next come the diffuse, ambient and specular colours as ARGB ints, and last attenuation 0 to 2, falloff, inner and outer cone angles and range as seven floats. That is 17 four-byte values per record. With a fixed size I can read the whole block in one go as numLights times LightRecordSize bytes without decoding it during the load.

Reading and applying are deliberately separate steps. The load path reads the scene file before clearing the current scene, so a bad file leaves things alone. The Load Scene From File action also lets the user choose objects, lights or both. So the reader only keeps numLights and the raw records. A separate ApplyLights method decodes them later, when the user wants the lights. It fetches the window's current lights through RetrieveLights, overwrites them in order and hands the list back to the graphic window's ApplyLights.

For edge cases, the loop stops at the smaller of the stored count and the window's light count. A file with more lights than the window ignores the extras, and a file with fewer leaves the remaining lights untouched. A version-1 file leaves numLights at 0 and the records empty, so applying does nothing. Colours go through ToArgb and FromArgb, so alpha survives the round trip. One caveat: if ReadBytes hits end of stream early, the buffer comes back short. ApplyLights would then fail partway through decoding, so a truncated version-2 file needs watching.

Outside this class, the SceneIO and ModelDesigner layers need the Save Scene To File and Load Scene From File actions, wired to menu entries, to call the writer and then ApplyLights. A test should change a light's diffuse colour, save with the new action and clear the scene. It should then set the light to black, load the file with lights ticked, and check that both the box and the saved colour come back. Finally it should restore the original colour so other tests are not affected.